The emergency-sounds panel no longer builds, so adding an emergency event, playing an alarm and stopping playback are all unusable. Its code still refers to the older enumerations for the program state, the audio sources and the audio states, and to an unqualified helper for new event rows. These names no longer resolve against the shared state and audio-source constants. The panel should build again, still use the Emergency audio-source row's volume, and still switch the program into emergency state while an alarm plays.

Today ucEmergency uses States.EmergencyState when PlayAlarm sets frmMain.conState. It indexes dvAudioSourcesEnable with AudioSources.Emergency to read the playback volume, which it casts to Byte. When playback should end, it sets frmMain.conAudioState to AudioStates.Stop. tsbAddEvent_Click calls NewDataRowEvent with no qualifier. The rest of the project now works with plain Byte constants such as State_RealTime, State_Emergency, AudioState_EmergencySound and AudioState_Siren; ucEvents already keeps its state as a Byte built from them. So the enum references no longer fit.

I'll switch to the constants rather than bring the enums back, because frmMain, ucEvents and the new tests already speak in those constants. Two enums and one constant set for the same values would drift apart. I'll qualify the call as modEvents.NewDataRowEvent. That is probably needed because another file now has a member of the same name, and ucEvents already calls modEvents.CreateNewTable the same way. I have no stop constant in the set, so the stop branch will set AudioState_Bell. I still need to check that this is the value the rest of the code treats as idle, so StopPlay and the state check agree.

The volume cast is the fragile part: the emergency row's Volume must stay within 0 to 255. A test should save the audio-sources file with an emergency volume and reopen it. It should then check that dvAudioSourcesEnable(AudioState_EmergencySound)("Volume") casts to the same Byte, for example 35. Adding an event should still produce a row named New_ followed by the previous row count.